Every paged report and list in the service (parking debts, parking events, accounting, registration history, camera snapshot/ANPR records and the manual archive scan) sizes its pages with a constant named for parking debts. The name suggests a parking-only setting, so someone tuning the debt report could unknowingly change every other screen's page size and offset checks. Maintainers want one clearly general page size that all these views share and are plainly meant to share. The paging behaviour users see stays exactly as it is.

The parking debt report in this file builds its reply from ParkingDebtPageSize. It skips to the offset, takes that many rows ordered by exit time descending, and reports hasMore when offset plus that size is below due.Count. The same constant also drives the event search, the accounting report's page-boundary check (offset % ParkingDebtPageSize), history paging, SnapshotReply, and the manual archive scan's guard against oversized pages. The value is not parking-specific at all. It is the one page size for the whole service, and the name hides that.

I will rename it to PageSize and update every user in one pass, so no caller is left on the old name. The alternative would be a separate constant per feature. I reject that because the pieces are coupled. The accounting offset check assumes clients step in whole pages. SnapshotRpc asks for 51 rows and expects SnapshotReply to trim to the page size and set hasMore. The archive scan rejects any page larger than the page size. If the values drifted apart, those checks would quietly break. The constant's declaration also needs the rename, and I should look for any remaining references, comments included, such as the note in SnapshotRpc.

The value stays the same, so behaviour should not change. Tests should pin page length, hasMore at the exact boundary where offset plus page size equals the total, an empty page with hasMore false when the offset is past the end, and rejection of offsets not on a page boundary in the accounting report.